A tap on an NPC in the world does nothing today: the elder cannot be picked by touch, so its talk never opens from a tap. A tap on an NPC, player or matter should select it, the nearest one if several lie along the tap, and a tap on bare ground should select nothing.

The scene ray trace that a tap goes through only tests terrain and convex hulls, so it never reaches the world's objects. UEObject.RayTrace, when it is reached at all, just asks the entity whether the ray intersects and returns true without recording what was hit or how far away. I'll have the scene RayTrace, after the environment trace, run the world's trace: with flag 0 for players, NPCs and matters, and for the player mask for home furniture. Each object other than furniture tests a plain box built from TouchRadius and its scale rather than its model, and the nearer hit is kept through SetHit. UENPC passes Npc and its NID. Furniture's convex trace writes its own hit, so it has to restore the previous best before calling SetHit.

The move-collision trace must keep using the environment-only trace, otherwise walking would bump into NPCs. One test should show that a tap near the bottom of the screen selects nothing, and that a tap on the elder opens its welcome text and selects its NID. OthersTests can then select the other player by a tap as well.